The Resize component keeps its "currently animating" state in a private field named `resizee`, which reads like a typo and doesn't say what it means. Give that flag a clear, conventional name so the start/stop/update logic is easier to follow, with no change in behaviour.

Right now the component sets `resizee` to true when a resize starts, sets it to false in `stop()` after snapping `localScale` to `_targetScale`, and checks it in `Update()`. Each frame while the flag is set, `Update()` SmoothDamps toward the target. It clears the flag once the scale compares equal, and Unity's Vector3 equality is approximate. The logic is fine. Only the name is poor. It doesn't match the underscore-prefixed style of `_targetScale` and `_time`, and it doesn't read as a boolean state. I'll rename it to `_isResizing`, which fits that style and reads naturally in the `if`.

This is a pure rename of a private field. Nothing outside the class can reference it, so the only edits are the declaration and its four uses in this file. I'll keep the initial value false and leave the SmoothDamp and equality logic exactly as it is. There is no new behaviour to test. Existing behaviour should hold: after starting, the scale approaches the target and the flag clears, and `stop()` snaps to the target at once.